When a store is picked on the map, the slide-up details panel shows only its name, its address, the favourite toggle, the working mode and the route link. The store's other properties, such as its phone number or parking, do not appear there, though the separate store page lists them. Someone choosing a store from the map has to leave the map to find a phone number. The map details should list each of the store's other properties, name over value, styled the way the store page shows them, between the working mode and the route link.

CreateStoreDetailView builds the slide-up panel for the selected store. Its lower block is a vertical StackLayout holding modeLayout, which is a caption "mode" label over its value and is hidden when Mode is null or empty, followed by routeLabel. The store object already carries a Properties collection, and StoreView renders it through a PropertyTemplate, with a name line in 16CaptionColorRegularLabelStyle over a value line in 16SpecificColorRegularLabelStyle. The map panel never binds to Properties, so phone, parking and the rest are lost there.

I plan to add a StackLayout bound through BindableLayout.ItemsSource to "Properties" with a OneTime binding, the same way the Mode binding is set up. Each item gets a template that builds a Name label over a Value label with the two styles StoreView uses, so the panel and the store page look alike. Reusing StoreView's template directly would mean either making it public or pulling it into a shared place. The list here is short and the markup is small, so building it inline keeps this change local. A bindable StackLayout suits a handful of entries better than a CollectionView nested inside the slide-up panel, which brings its own scrolling and sizing. The new layout goes between modeLayout and routeLabel. With an empty collection it renders nothing, apart from its own vertical margin.

The UI test that taps "Brightleaf Регистан" and waits for the hours "09:00–21:00" should then also wait for that store's phone number "+998 66 200 00 03" before it goes on. That pins down that properties actually reach the map details and not only the store page. The test's later steps, which tap near "Режим работы" and the "Маршрут" route link, should still work. Adding the layout between mode and route probably doesn't break those taps, but they are worth checking.